The IxvoRix tests carry a private helper that starts Form1 the way the program's start does. The SieTmf tests repeat the same steps inline: clear the kept messages, open the form, and swallow the ObjectDisposedException that Mono throws when Load has closed the form. Every program's test suite ends up copying this. A single shared way to start a main form is wanted. It should clear the kept messages, tolerate the form being disposed by a failing start check, and return the form.

Today IxvoRixTests has a private Arrancar that clears Ui.Messages, opens a new IxvoRix.Form1 through Ui.Open, and catches ObjectDisposedException. That exception comes from Mono's Show carrying on with a form its Load has already closed. Arrancar then returns the form so the test can assert IsDisposed. SieTmfTests does the same steps inline in its SinSsDatNoArranca. The logic does not depend on the form type. I will move it into the Ui module as a generic Start(Of T As Form) that returns T, so callers still get the concrete form back. A version that took and returned a plain Form would force casts. Keeping the helper private in each test class would mean copying it again for every new test suite.

In this file, both calls to Arrancar become Ui.Start(New IxvoRix.Form1()), and the private function goes away. SieTmfTests collapses its inline block the same way. I also want a test that a server which does not answer ends the start with its messages. Wiring that up probably shows that the Finally blocks in both Form1s call darPrm.Close() and darTemp.Close() on readers that are still Nothing when the connection fails. So they need null guards, or else a NullReferenceException would hide the real message. The new test should check that the form is disposed and the text of the last kept message.